The FPS/memory readout in the debug console converts texture and audio byte counts to megabytes with a hard-coded 1048576 divisor, even though the class already has SIZE_MB for that. Use the shared value so the conversion lives in one place.

The console builds its stats text with a StringBuilder. For Util.texAmountSize and SoundManager.soundAmountSize it casts to float and divides by a literal 1048576f. The comment above those lines even says the number matches SIZE_MB. So the same value is stored twice. If someone changes SIZE_MB, these two lines will quietly disagree with the rest of the class. The fix is to divide by SIZE_MB directly and shorten the comment to just say it converts bytes to MB. I'm not going to add a helper method, because there are only two call sites and the constant already exists.

I'll also drop the extra parentheses around the casts. The cast still applies before the division, so the result stays floating-point. I need to check that SIZE_MB's type keeps the division in float rather than integer. Output formatting stays "0.00" followed by "MB". A check should confirm that a known byte count, such as exactly one mebibyte, still shows as 1.00MB.